The mapper classes that turn invoice entities into models and back (CFDI_LOCALExtension, CFDI_SATExtension, CFDI_TODOSExtension, ComprobanteExtension) are named like extension holders, but every call must name the class and pass the object as the first argument. That makes call sites long and noisy. We want these conversions to read as methods on the object being converted, for example calling MapingEntitiesToModel directly on a CFDI_LOCAL or on a sequence of them. The existing class-qualified calls must still compile, and no mapping or error-handling behaviour should change.

Right now CFDI_LOCALExtension is a plain public class that holds only static methods. Each one takes the source object as an ordinary parameter. That covers the builder-to-record mapping, the model-to-entity and entity-to-model maps, the second model-to-entity variant, and the two sequence mappers. Every method catches its own exceptions and logs them. Depending on the method, it returns a partly filled object, an empty entity, or null. The sibling classes CFDI_SATExtension, CFDI_TODOSExtension and ComprobanteExtension follow the same pattern. The "Extension" suffix promises a call style that the code does not provide.

The fix is to make each of these classes static and mark the first parameter of every mapper with this. C# only lets extension methods live in non-generic, top-level static classes. These classes are already top-level and non-generic, and since they hold nothing but static members, marking them static costs nothing. I could add thin instance wrappers on the entity and model types, or a separate mapper service. Either one would touch the data classes or add another layer, when all I want is nicer call syntax over the same static code. With extension methods, the existing calls of the form CFDI_LOCALExtension.MapingEntitiesToModel(x) keep compiling unchanged, so callers can move over gradually. While I'm here, I'll collapse the split parameter line on MapingIEnumerableLocalModelToComprobanteModel onto the signature line to match the others.

I need to check for name clashes now that these methods show up in member lookup. Several names repeat across classes: MapingEntitiesToModel, MapingModelToEntities, MapingIEnumerableEntitiesToModel, and MapingIEnumerableSatModelToComprobanteModel in both the SAT and TODOS classes. In each case the receiver types differ (CFDI_LOCAL vs CFDI_SAT vs CFDI_TODOS, and IEnumerable of different element types), so overload resolution should pick one without ambiguity. Inside CFDI_LOCALExtension, two methods extend CFDILocalModel, but their names differ, MapingModelToEntities and MapingModelToEntities2. ComprobanteExtension has two MapingCFDIToModel overloads on ComprobanteCFDI, but they differ in parameter count. ComprobanteExtension sits in the CFDIApi sub-namespace, so callers need that using directive to see its extensions. Null receivers now look like instance calls but still enter the method, because extension calls do not dereference the receiver. So null handling stays exactly what each method's try/catch already does.

Making the classes static breaks any code that creates one with new or uses one as a type argument. That is unlikely for a bag of static mappers, but I still need to search the solution for it. Call sites can then be rewritten to the extension form where it reads better. That rewriting is optional and does not change behaviour.

A test should call each converted method both ways, class-qualified and as an extension, on the same input, and assert that the results match field by field. That pins down that the rewrite is purely syntactic. It should also cover a null receiver in extension form for a method like MapingEntitiesToModel and assert it gives the same result as the static form. Finally, I should compile a call site that uses the same-named methods from the LOCAL, SAT and TODOS classes together, to confirm there is no ambiguity.